During the migration to numeric 4-digit operator codes (version 14.0 update), the kafapsql column fapsckreditbedkurz is widened along with fapautobd. However, its contents are not translated to the new codes. Only blank values become 0, and old operator abbreviations stay as they are. That leaves the credit-operator reference pointing at stale or invalid operators, and it can break the later numeric conversion. The field should be remapped the same way fapautobd is, with blanks still becoming 0.

Right now the kafapsql update maps fapautobd through the CASE built from whenlist. That is the old-to-new operator code table that the rest of the migration also uses. fapsckreditbedkurz gets only CASE WHEN fapsckreditbedkurz = '' THEN 0 ELSE fapsckreditbedkurz END. So every old short code survives unchanged in a column that is about to become DECIMAL. It then either fails the conversion or ends up referring to the wrong operator. The comments near the ALTER TABLE and the UPDATE describe this deliberate exclusion, and they have to be rewritten once the behaviour changes.

The simplest fix is to reuse whenlist for this column too. I write the statement as a simple CASE fapsckreditbedkurz, put whenlist after it, and then add WHEN '' THEN '0' before the ELSE. The blank case has to move into the simple-CASE form, and I write the 0 as '0' so every branch returns a string to the CHAR column. I probably don't need a separate UPDATE or a subquery against the mapping table, because whenlist already encodes the mapping and is applied to fapautobd in the same statement. If whenlist itself ever contains a WHEN '' entry, that one would win over mine, so it's worth a look at how it's built.

Values with no mapping are still kept as they are. The comment should say "unmapped" to make that clear. A test should set up rows with a mapped code, a blank value and an unmapped value in fapsckreditbedkurz. After the update it should check that the mapped code becomes the new code, the blank becomes '0', the unmapped value is unchanged, and fapautobd still behaves as before.